When a .NET command's method throws, the shared net-command state is not always put back. `g_NetCommandStatus` should always end at 99, and the command should always be marked inactive. Otherwise later commands can see a stale active or waiting state. Only the caller that catches the exception knows to reset the state today.

`DoExecute` marks the command active and spins while `g_NetCommandStatus` is 98. It then invokes `method` by reflection, and only on a normal return sets the status to 99 and calls `SetNetCommandActive(false)`. If the invoked method throws, the wrapping `TargetInvocationException` leaves before that cleanup. The reset is currently done by the exception handler in the runtime caller, next to where the message goes to the editor. That ties correctness to every caller remembering the reset. I want the thread class to own its state, so I wrap the invoke in try/finally and do the reset in the finally block. The exception still propagates unchanged.

The caller's duplicate reset then becomes redundant and I remove it there; it keeps its message reporting. Other callers of `DoExecute` probably still need a look for similar manual resets. A test should throw from the invoked method. It should then check that the status is 99, that the command is inactive, and that the exception still reaches the caller.